In FRMCPIMCO, the handler for the grid view's focused-row event is named grvImco_SOLNONEXFocusedRowChanged. That name does not match the event it handles, grvImco.NTSFocusedRowChanged, or the NTS naming used across the forms. Give it a consistent name without changing what it does.

Right now the form wires grvImco_SOLNONEXFocusedRowChanged to grvImco.NTSFocusedRowChanged through a Handles clause. The load routine also calls it directly with Nothing as the event args. Per the comment, that call only sets the summary column's state for the row that has focus after the data source is bound. The "SOLNONEX" prefix is an unclear leftover. The sibling forms are already moving the same prefix to "Nts" names, such as NtsBarManager1 and NtsTabPage2. I'm renaming the handler to grvImco_NTSFocusedRowChanged and updating the direct call in the load code to match.

The Handles clause stays as it is, so the event wiring doesn't change. The body, including its check on ca_casid and ca_livello, is untouched. The method is Public Overridable, so derived forms that override or call the old name probably exist and need a look. They would stop compiling, or stop overriding, after the rename. A test should confirm the summary column state is still set on load and when the focused row changes.